The AI scripts call Unity layer lookups in field initializers, which Unity rejects during construction and which leaves the level-obstacle mask unreliable. Also, after an AI loses its victim, its losing-victim progress carries over into the next chase, so it gives up early.

Right now `levelLayerMask` is set with `LayerMask.GetMask("LevelObstacle")` in its field initializer. Unity runs that during MonoBehaviour construction, where `GetMask` isn't allowed. It raises an error, and the mask can't be trusted. I'll leave the field as a plain declaration and assign it in `Awake`, next to the other component lookups. `Start` would also work, but `Awake` runs earlier, so the mask is ready before anything else uses it. The sibling AI scripts have the same initializer pattern and need the same fix, including the guard's enemy layer field.

`LoseVictim` unsubscribes, clears `screamPlayed` and stops `feed.run`, but it never resets `losingVictimCounter`. The next chase therefore starts with whatever count was left over. I'll set it to zero there, probably alongside the other per-chase state. A test should confirm two things: after `Awake` the mask matches the LevelObstacle layer, and a second victim gets the full losing period instead of a shortened one.